On Mono, AutoSize labels are not sized until they have a parent. The panels position labels by width before adding them, so the annotation label and the places label end up in the wrong place. Labels should be laid out correctly on Mono, and the test should check their actual placement.

The current test only checks that a point falls inside the `ann` bounds, at a quarter of the box width and half its height. It also checks that `places` begins past the horizontal midpoint. On Mono the two AutoSize label classes keep a stale size when their text is set before they have a parent. The panel code reads that width to place them, which probably explains why the loose assertions still pass while the layout is visibly wrong. The fix is to resize in `OnTextChanged` whenever `AutoSize` is on, setting `Size` to `PreferredSize`. That way the width is correct before placement, and the panels' placement code does not need to change.

The test should then check the intended geometry exactly. The centre of `ann` should sit within one pixel of the point at a quarter of the width and half the height, with the one pixel of tolerance covering integer division. `places` should be right-aligned, so its `Right` equals `r.Right`, and its `Top` should still equal `r.Y`.